The insert routines in the move-jobs data layer wrap almost every column value in an explicit cast, such as (double), (string) or (bool), before adding it to the column-keyed hashtable. Each cast only repeats the type the parameter already has. The repetition makes these long routines harder to read. It also means a parameter's type is effectively stated twice, so the two can drift apart quietly when a column changes. I want those column tables built from the parameters as they are. What reaches the bridge must not change at all, and the date handling must stay exactly as it is.

Right now, the two insert routines here build insertParameters keyed by column name. The first covers the SUBID through SRWID columns and the second covers MTID through MTRWID. Every non-date column goes in through a cast: (double) for the IDs, quantities and CUST4, (string) for text, stamps and the __NOTES__ and __LINKS__ entries, and (bool) for CUST3. The date columns are different. SCUST2, SDSTAMP, STSTAMP, MTCUST2, MTDSTMP and MTTSTMP go through a conditional that lets null or DBNull through unchanged and otherwise calls Convert.ToDateTime.

The casts do nothing at run time, provided each parameter is already declared with the type it is cast to. Another routine in this project already says so in its own comment: the casts only restate each parameter's own type. Before relying on that here, I check every signature in this file to confirm that each cast parameter is declared as double, string or bool and not as object. If one of them were object, the cast would be doing real unboxing or type checking, and dropping it would change what gets stored. Given matching declarations, a double parameter boxes to a Double either way, and the same holds for bool and string. A null string stays null with or without the cast. So the hashtable ends up with the same keys, values and runtime types.

I am deliberately not doing the other thing the code hints at, which is pushing the date-style conversion onto every column. The date parameters are typed object exactly so that null or DBNull can mean "leave empty", and they need Convert.ToDateTime to turn strings into dates. The other columns have no such need. Widening them to object or routing them through Convert would change behaviour and loosen the typing. Another option would be to keep the casts and add comments explaining them, but that keeps the duplication I want to get rid of. So the date conditionals stay as they are. The comment about MTRDDTM, which says it is a string stored as given, still holds once the cast is gone.

On edge cases, the bool columns are value types, so they always write true or false, before and after. The double columns cannot be null either. String columns may carry null, and that passes through unchanged as before. A Convert.ToDateTime failure on a bad date still throws before anything is written, because that code stays the same.

The same pattern runs across the project's other insert routines. There are the WR and PR tables built as nameToValueHT, and the correspondence routine that builds columnParams and also casts CSRC to short. Those should be cleaned the same way so the data layer stays consistent. Wherever a routine carries a comment that explains the casts, it should be reworded. I also want to look at the nonSQLParameters table that mirrors insertParameters under the __param names. Its comment requires that both tables list every column, so if it has casts of its own they should probably go as well to keep the two tables alike.

A test should insert a row through each routine and check what ends up in the column-keyed hashtable. Each non-date value should keep its runtime type (Double, String, Boolean, and Int16 where a short is used). A null string should stay null. The date columns should still accept a DateTime, a parseable string, null and DBNull, and a string that cannot convert should still throw. A later delete that matches on the stamp dates should keep working against rows inserted this way.